Nothing checks that the castle window, before a tower is built, tells the player what the build will cost and how long it will take. For the gems tower (castle location 1), the player should see its gold price and its build time, each in its own slot, with no extra slot filled. A regression here would silently mislead players about prices.

The economy tests already follow a tower from announcement through rebuilding, speeding up and collecting, but none of them checks what the castle window shows before the first build. I want one focused test. It starts a returning player at the castle unlock level and opens the new-tower view for location 1. Then it reads the slots under the upgrade controller at "Resource_Container/Resources". The cost and time come from CastleBuildings.xml id 6: 200 gold and 60 seconds.

The test should pin down three things. The first slot's label reads "200". The second slot shows the "clock" sprite and a time label. The third slot is inactive, so a leftover or stale slot would be caught. For the time I compare against CastleWindow.getTimeString on a 60-second TimeSpan instead of a literal string, so the test checks the data and not the formatter's exact output. The test ends with TestGame.AssertNoExceptions, like the other tests. Nothing outside the test class should need to change.